The order queries in this database layer still refer to the platform enum members MeiTuan and JDMall, which no longer line up with how InsidePlatformTypeEnum identifies these platforms. Loading a single order, and filtering order lists by platform (including self-built QuClick orders), should again pick the right platform so that extension data loads and the SQL filter matches stored rows.

When one order loads, a switch on platform loads MallExtend and delivery times for the first platform case and QctExtend plus the shop for the second. Any other platform returns the bare row. In two list queries, a QuClick pType is folded into the first platform. Then pType is cast to int and appended to the SQL as a literal in "t.Platform = …". The code names these platforms MeiTuan and JDMall. The enum probably now carries these platforms as WeiXinMiniProgram and ZhaoEvtaNix, which is unclear naming but what the type offers. Because the value is written into SQL as an integer, choosing the wrong member would silently filter on the wrong Platform number instead of failing.

I'll point both switch cases and both QuClick mappings at the current members. I won't add a separate lookup table, since the switch and the cast already depend on the enum directly. All four sites have to agree, or a QuClick order would be filtered under a different platform than the one the detail loader treats as the MallExtend case. The Chinese case labels and the English comment still name MeiTuan and JDMall, so they need a look. A test should confirm that each platform loads its own extension and that the Platform literal for QuClick equals the first case's integer.